After a registry restore in the cleaner window, the final status summary sometimes appears before all the log lines from the restore have been shown. The result message should always come after every queued progress line, so the log and status read in the right order.

The restore handler creates a FileLog with a progress reporter, runs RegistryRestore.Restore synchronously on the UI thread, and then sets lblStatus.Text to the result. The comment I'm adding relies on the reporter being a Progress<T>, which needs confirming. If it is, each Report call is posted back to the UI thread's synchronization context rather than run inline. Because Restore blocks that thread, none of those posts run until the handler returns. So the summary is written first, and the queued log lines show up after it.

The smallest fix is to make btnRestore_Click async and await Task.Yield() after Restore returns and before setting the status. The continuation is posted to the same context behind the pending progress callbacks, so they drain first. Moving Restore onto a background thread would be a larger change to its threading, so I'm not doing that here. A test should check that the summary text comes after the last restore log line.